The local names in this config-editing code are unclear or inconsistent. In `Teile`, the left-trimmed copy of the input is called `i`, the same short name usually used for loop indices. In the rule-insertion routine, the loop variable is the English `other`, while everything around it is German. This makes the value-splitting logic hard to read and review. The variables should get descriptive German names that fit the rest of the project. Behaviour must stay exactly as it is.

`Teile` takes `text` and trims its leading whitespace into a local named `i`. It computes `rand` as the difference in length. It then branches on whether `i` starts with a double quote, a single quote, or an opening bracket. For brackets, it blanks out quoted strings with 'x' and counts depth to find the matching `]`. Inside the same method, `j` is the real loop index, so a string called `i` next to it easily reads as an integer index. I'll rename it `getrimmt`, which says what it holds: the trimmed text. The offset arithmetic with `rand` stays as it is. Every use has to change together: the `Length` in the `rand` computation, the two `StartsWith` quote checks, the `[0]` character test and the `Regex.Match` call, the bracket `StartsWith`, and the `Regex.Replace` input.

In the routine that inserts a rule under a table header, the rule loop uses `other`, which mixes English into German code. I'll rename it `andere`. That loop shifts the `Zeile` of existing rules that sit below the insertion point, and it must keep using `> kopf` unchanged.

Nothing outside these two methods refers to these locals, so no callers need to change. The same kind of cleanup probably applies to other files in the project, for example `rest` to `kopf`, `Spiel` to `Spielraum`, and `wort` to `adresse`. Any test only needs to show that behaviour is the same. For `Teile`: quoted values, single-quoted values, nested brackets containing `]` inside strings, and leading whitespace should give the same `wert`/`rest` split. For insertion: rules after the header should still move down by one line.